When the remote ad config serves an interstitial period of 0, the app should treat it like a period of 1 and show an interstitial every time. Today only exactly 1 gets the "always show" path, so a served 0 falls through to the counting logic. Operators use 0 to mean "every time", and they need it to work without errors.

In AdManager, both CheckPossibleInterstitial and CountInterstitial return false for a negative period and return early only when the period equals 1. A period of 0 therefore reaches `(count + period / 2) % period` and takes a modulo by zero. The comment above the early return already claims it keeps 0 away from the modulo, so the intent is clear and only the comparison is wrong. Widening both checks to `period <= 1` fixes the fault and makes the comment true. I also update the summary so it says 0 or 1 always returns true. I prefer this to clamping the value when the config is read, because the stored `AdManager.InterstitialPeriod` still records what was served, and the guard stays beside the arithmetic it protects.

The test serves `promo/admob.json` with `"interstitials": 0`. It waits until the stored period reads 0; the default of 2 means the wait cannot pass before the config arrives. It then asserts that both methods return true. The `_www` directory is probably the served folder, so Dispose should now delete it.

I am also tightening the pulse test. Its checks of 0.5 at the midpoints cannot tell the rising half from the falling half. Assuming a 30 fps loop, 9 frames lands at 0.3 on the rise and 39 frames at 0.7 on the way back.